The ButtonBar control keeps the item that scrolling and drop-indicator placement are anchored to in a field named `df`. That name says nothing, so every drop-line and scroll-visibility check that reads it is hard to follow. I'd like the field renamed to a descriptive name, with the code comments that mention it updated to match. Behavior should stay exactly the same.

In this file, `df` decides where the drop indicator goes. When `currentMousePosition` equals `df.similarItemIndex` and `cg` is false, the line is placed at `scrollArea.Top + 8`, or at `scrollArea.Left + 8` for horizontal large icons. The drawing code treats that exact value as the start of the area. If `df` is null, or the position equals that offset, the drawing code draws corner arrows at `scrollArea.Left + 5` or `scrollArea.Top + 5`. Elsewhere, `df` drives `ScrollDown`, the visibility of `scrollUpPane` and `scrollDownPane`, and it is reassigned to the item just revealed. All of this uses it as the anchor for scrolling, so I'm naming it `anchorItem`.

This is a pure rename. I'll change each read and each null check. The comments that spell out the offset rules will keep their numbers and just use the new name. Because the field is shared across the partial class files, I'll do the rename in one pass so every reference compiles. I'll also clear up other unclear names nearby while I'm there, such as `dy`, `dh` and `ci`. Nothing should behave differently. Existing drag-and-drop and scroll tests should pass unchanged. They should cover a null anchor, the start-of-area corner arrows, and scroll-button visibility at the first and last visible items.